In the main view model, the Acr.UserDialogs dependency is brought in through a using alias that renames the interface IUserDialogs to "UserDialogs". The field and constructor parameter then look like a concrete class, and the one prompt config has to be written with its full namespace. I want the file to use the library's real type names so it reads plainly and matches the rest of the code.

Right now the file aliases Acr.UserDialogs.IUserDialogs as UserDialogs. The _userDialogs field and the userDialogs parameter of the MainViewModel constructor are typed with that alias. PopUpDevMode has to spell out Acr.UserDialogs.PromptConfig because the namespace itself is never imported. Nothing is broken, but the alias hides that the dependency is an interface, and it sits close enough to the library's static UserDialogs class to be easily confused with it. I'll swap the alias for a plain using of the Acr.UserDialogs namespace, type the field and parameter as IUserDialogs, and shorten the prompt config to PromptConfig.

Importing the whole namespace could clash with names already in scope from Prism, Talsafen.Services or Xamarin.Essentials. The names I use are IUserDialogs and PromptConfig, and I expect no collision there, but a build will confirm it. The constructor still takes the same interface type, so the DI container should resolve it as before and no registration needs to change. No behaviour changes, so a successful build and a quick check that the dev-mode prompt still appears are enough.